Grade and interpolated elevations between two elevation point blocks come out wrong when the blocks' insertion points sit at different Z values. This happens because the distance includes the Z difference. Grades should come from plan (horizontal) distance only, so that block Z has no effect on the results.

In this routine I take the two picked blocks' positions, read their ELEV attributes, and compute the grade as the elevation difference divided by `position0.DistanceTo(position1)`. That is a full 3D distance, so any Z difference between the insertion points stretches the run. The existing comment already admits this. A rise-over-run grade is meant to use horizontal run, so whenever the blocks' Z values differ the results are skewed. I could flatten the points some other way, but I'm projecting both positions to `Point2d` and using `GetDistanceTo`. That is explicit and leaves the block positions untouched. The same-position case still gives a distance of 0, and the existing comment covers that.

The same 3D `DistanceTo` pattern appears in the other grade and offset tools. Those need the same plan-distance treatment, and so do the `GetDistAtPoint` calls that could fail on off-plane Z. A test should place two blocks with equal XY separation but different Z values and check that the grade matches the flat case.